Tapping a chapter point should open the chapter battle window. If it is the first battle and the point has dialogue, the dialogue plays first. Today the point opens the window through a CmdComponent extension helper that other UI code is dropping. The point should open the window through the shared window manager, like the rest of the chapter UI.

Right now ChapterPointItem's click handler calls this.ShowWindow(WINDOW_DEF.ChapterBattleWindow, Data.Sid). It does this in two places: directly, or as the callback passed to DialogueUI.StartDialogue when ChapterBattleMgr.IsFirst and the point has dialogue. The sibling battle-map items and ChapterInfoWindow now go through UIManager.Instance.ShowWindow, and that manager lives in the Core namespace. This component should match them so window opening has one entry point.

The fix is a plain substitution at both call sites plus a using Core directive. The dialogue branch keeps its ShowType.Default and 0.05f speed, so the timing does not change. Whether the old helper did anything beyond forwarding to the manager still needs a look, for example tying the window to the calling component. A test should check that the battle window opens with the point's sid, both right away and after the dialogue callback fires.